When a script calls listFiles on a folder that does not exist, the fallback listing comes from the level data directory rather than the current directory (issue 15, 26). Scripts should get the current directory's matching files in that case, and a test should pin this down.

Today listFiles falls through to its else branch when the requested folder is missing. That branch calls System.IO.Directory.GetFiles(LevelHandler.GetDataDir(), type), so the fallback follows the level data directory and not the place the script's other file helpers resolve against. I plan to build that path with DataFilePath("") instead. That probably keeps the fallback in line with how the rest of the file helpers work, rather than adding a separate rule for this one call. I still need to confirm that DataFilePath("") gives the current directory here.

In the Lua display test I point UNITY_PERSISTENT_DATA_PATH at Root, so the data location differs from the working directory and a wrong base path would show up. Then I call obj.listFiles('missing', '*.json') and compare the result with the "*.json" file names from Directory.GetCurrentDirectory(), joined with commas. Both sides call GetFiles, so the order should probably match, and an empty directory gives an empty string on both sides.